When the program runs on Mono, choosing 印刷プレビュー from the File menu fails. The preview dialog's Load handler expects the dialog's second control to be a ToolStrip and casts it that way. Mono's print preview puts a ToolBar there instead, so the cast throws. On .NET the handler trims unwanted buttons from the preview toolbar. On Mono the preview should open and show the captured window, and still close and reopen as it does during set-up. Trimming buttons there does not matter.

PrintPreviewDialog1_Load takes Controls(1) with CType straight to ToolStrip. The three flag blocks then call Items.RemoveAt on it. Those blocks are PPFlag, PrintPreVFlg (which also closes the dialog) and print_toolbar_flg. On .NET that control is the preview's ToolStrip and everything works. The existing comment already warns that the cast throws if the control order differs. On Mono the preview uses a ToolBar, so CType raises InvalidCastException on the first Load. Because of that, PrintPreVFlg never resets and the Close never runs. The preview set-up that Timer5 drives, opening the preview again until it stays down, probably never finishes cleanly.

I am switching the cast to TryCast and guarding each Items call with the null-conditional. Then printToolStrip is Nothing on Mono, and only the removals are skipped. The flag assignments and PrintPreviewDialog1.Close still run in the same order, so the close/reopen sequence behaves the same on both runtimes. I considered wrapping one check around each block instead. But the flag resets and the Close sit inside those same blocks, and they must still happen. A null-conditional on every call keeps the flow untouched. I am not trying to remove buttons from Mono's ToolBar. Its layout is different, and the index-shifting arithmetic in the comments only describes the .NET ToolStrip. The comment on the cast needs rewording to explain the Mono case.

A test should open the preview through the menu handler and answer each showing until it stays closed. That checks Load no longer throws and the cycle ends. It should also render Pd1's pages with a PreviewPrintController and compare them with a screenshot of the host window. The screenshot is scaled into the page's 1-inch margins with its proportions kept, and small pixel differences are allowed. That needs a printer queue for the page settings, which cups-pdf can provide.